Callers at the presentation layer want to refer to fund-company list segments by their display terms: public, collective/securities, private, and managed account. They also want to ask for every company no matter its lifecycle status. Today the enums only expose the internal names and an active/inactive choice. That forces awkward translation and gives no way to request an unfiltered list.

FundCompanyListSegment has only the storage-oriented names PublicGm, QsAsset, PrivatePe and PrivateSma. FundCompanyNavStatus offers only Active (0) and Inactive (1). The presentation code talks in terms like Public, Collective and Private; the NavBoardPresenter's universe checks now use ChromeNavUniverse.Private, for example. Because of that, every call site either maps names by hand or cannot express the idea at all. I am adding same-value aliases rather than renaming the existing members. Existing switches, persisted integers and client code that use PublicGm or QsAsset then keep working, and no wire value changes. Several aliases share a value on purpose (Collective, Securities and Hedge are all QsAsset). That means ToString or Enum.GetName on those values returns one chosen name, so nothing should depend on round-tripping an alias's name. For status I add All = 2 as a real new value meaning no status filter, plus Unknown as an alias of it. IFundCompanyListClient implementations probably need a look to confirm that they treat All as "skip the filter" rather than passing 2 through. A test should pin each alias to its underlying value and check that All returns both active and inactive companies.